The hero weapon screen has no coverage for what a quick tap on a second weapon does. The intended behaviour is that tapping another weapon only selects it. It must not move into a merge slot until it is tapped a second time. Without a test, a regression where one tap silently puts a weapon into a merge slot could go unnoticed.

In the weapon tab of the hero weapon form, the list holds weapons such as "W1" and "W2", and the form keeps the current selection in m_cSelectEquip. From the expected behaviour, a single quick tap on a weapon should probably only change that selection. A second tap on the same weapon is what should place it into a merge slot and take it out of the scroll list. I want a test that fixes the single-tap half of this in place. Changing the form itself is out of scope here. It should only need a look if the test fails.

The test follows the pattern of the other tests in this class. It sets castle level 60, opens the House building's second button, switches to inner tab 1, and taps W1 and then W2 with a few steps in between. It resets the castle level to 30 in a finally block. The assertions are that m_SP still holds two children, so nothing moved into a slot, and that the selected GUID is "W2".